Tests that need bank cards or credit cards currently insert account rows straight into the database instead of creating them the way a user does, through the account menu's "add" dialog. Job tests should be able to create accounts of any type, currency, and credit card overdraft limit through that dialog. That way the type selection, currency, and credit limit are exercised end to end.

The account menu's add action now opens a single account form, FrmAccount, with a type combo. Before, the existing cash test expected FrmCashAdd. The debt and withdrawal tests seed 工行卡 and 美元卡 by raw SQL, so nothing checks that the form stores the right type and currency. I want a shared helper in the test base, next to Get, Call and Scalar, so every job test can open the form the same way. The helper queues a dialog handler with OnDialog that asserts the form type, picks the type with FindStringExact, and sets the currency text, name and amount. The handler then clicks OK, and after queuing it the helper calls Account_MenueClike with ClikeType.toopAdd to open the form.

Credit cards also need jm_otxt_touzhi and the jm_chk_tixing reminder, so the limit is an optional argument and null skips both. Currency defaults to 人民币. A test should pin the stored type, limit and reminder flag for a new credit card, and check that a withdrawal over the limit is refused.